The warehouse-coverage test checks the Hangzhou-area option 3302 and expects it to be saved for warehouse 5 as province 33, city 3302. That city may not exist in the area data the test environment loads, which makes the test fragile. The test should tick a city that is reliably present, the first city of the first province, and still confirm the insert and the "保存成功！" alert.

Today the test opens WarehousePolicyWindow, selects and shows option 3301 in #area_tree, ticks option 3302 and saves. It expects "SERVER cfg_warehouse_area_insert [5,33,3302,0]". The tree is probably built from the local province and city tables, and 3302 is probably not guaranteed to be there. A related new logistics-fee test inserts its own province 33 and city 3301 with "insert or replace", which suggests those rows cannot be assumed either. If 3302 is missing, the check acts on nothing and the insert assertion fails.

I would rather switch to option 1101 than seed 3302. It is the first city of the first province, child 1 of child 1 once the options' caption entries are skipped, so it should always exist. The expected insert becomes [5,11,1101,0], and I will add a comment saying why that option was picked. The assertions on the 3301 subtree, the checked rec_id 5 row, the first three server calls and the alert stay as they are. The test should confirm that a checked city is saved with its province id, city id and warehouse id.